Talking to a panel goes wrong in several ways. If reading or writing data, or reading or changing the password, fails, the program either crashes on the missing result or leaves the progress window open with no word of what went wrong. The panel's firmware version is read differently depending on the PC's regional settings, so on a non-Italian system the wrong settings can be chosen. On R400 radio models the Inputs and Wireless tabs are meant to be hidden but their tab headers stay. A failure should close its window and tell the user, version reading should not depend on locale, and those tabs should really go away and come back.

Today backgroundWorkerChangePassword_RunWorkerCompleted goes straight to casting e.Result to an object array and switching on its first element. When DoWork has thrown, reading e.Result raises an exception, so a failed password read or write crashes the handler instead of informing the user. In backgroundWorkerDataExchange_RunWorkerCompleted, a cancelled or failed exchange returns at once, before progressWindow is closed, so the window stays up and nothing is said about the error.

For both handlers I want the same outcome: on e.Error, show the TRANSFER_ERROR string under the MSGBOX_INFORMATION_CAPTION caption and stop. In the data exchange handler the early branch also closes progressWindow first, for cancellation as well as error, but only an error gets the message; a cancel is the user's own choice. The DoWork result "Error" that matches no case is a separate path and I leave it alone.

The firmware version string like "3.1" is turned into "3,1" and parsed under the current culture. That only works where the comma is the decimal separator. Under a culture that uses the dot, the comma is probably treated as a group separator, so the number comes out wrong, and the firmware-3.0 choice between the radio and standard variable sets can go the wrong way or fall back to version 1 settings. Swapping separators per culture would be fragile; parsing the original string with NumberStyles.Float and CultureInfo.InvariantCulture reads the dot as decimal everywhere. I should check that System.Globalization is imported in this file.

For radio models the code calls Hide() on tabPageInputs and tabPageWireless. Hiding a TabPage does not remove its header from the strip, so the tabs stay selectable. Removing them from tabControl1.TabPages does the job, but then the non-radio branch must put them back, since a later connection may be to a different model. I reinsert tabPageInputs at index 1 when it is missing, and tabPageWireless right after tabPageStatus only when translator.version.Wireless holds, because the version checks may have removed it for a reason and it should not come back for a panel without wireless. The existing Inputs visibility line then still looks the page up by name, which now works because the page is present again. The connection path in the other file hides the same pages the same way and gets the same switch to Remove.

A test should make a transfer and a password read fail and check that the progress window is closed and exactly one message appears, and that a cancelled exchange closes the window without one. Connecting should set the version and model. A version "3.1" should pick the radio set under a dot-decimal culture. The Inputs and Wireless tabs should disappear for an R400 and return afterwards for a wireless-capable model.